Assigning a company access role (such as Director) to a person with an email address should send them a portal invitation without a separate manual step. Someone without an email cannot be invited and must get none. This needs test coverage so it stays reliable.

The role assignment goes through the admin persons page, posting to the Roles page's Add handler with personId, customerId and role. I expect that path to create an Invitation for the customer when the person has an email, but I have no test that shows it. The existing access test covers invites, withdrawals and account linking from the invitation side, not invites that follow from giving a role. The only change I plan is a new test. If the handler does not behave this way, the test will show it and the handler will need a look.

The test needs both cases in one company. One person has "mail@client.test" and one has no email. Both get Director on the same company, and then I read the company's Invitations with AsNoTracking and select PersonId. Comparing against an array holding only the emailed person's id, as Guid?, checks two things at once: exactly one invitation exists, so none is duplicated, and none exists for the person without email. Using a fresh PortalFactory and owner keeps the invitation table free of other rows.